The Shop screen does not compile against the stat selector type. It reads and writes each stat selector's centre through get_C() and set_C(...), and that type no longer offers those accessors. The stat rows, the closest-selector lookup and the selection box all need those centres, so the shop has to build again and position these elements as before.

Shop uses the centre of each entry in mStatsSelectors in three places. The lookup loop measures the vertical distance from a point to each selector's centre and keeps the closest one that also contains the point. The layout loop places each selector at GetStatRowPosition(i). The selection code moves mSelectionBox onto the chosen selector's centre. All three go through get_C()/set_C(). On the selector type those names now collide with other meanings: C(ZP) is the containment test, and get_C() is probably read as a number elsewhere. The centre is meant to be reached through a Center property.

So I am switching those three uses to Center and leaving the rest alone. The containment call mStatsSelectors[i].C(position) stays as it is. mSelectionBox.set_D and the set_C calls on other widgets belong to different types, so I am not touching them. Behaviour should not change. A test should check that the closest-row pick and the selection box position still follow the row centres.